The GUI project and the business-logic projects pile up `using` directives that nothing references any more. They clutter the files, raise unused-namespace warnings, and make it harder to see what each file really depends on. The unused imports should go without changing behaviour.

This file imports `PRIRONOR.DaVinci.Base.Common`, `PRIRONOR.DaVinci.BusinessLogic.Gui` and `PRIRONOR.DaVinci.BusinessLogic.Ioc`, but probably uses no type from any of them. The file's body still needs a check to confirm that. Ioc types probably resolve through `PRIRONOR.DaVinci.Base.Ioc` and `PRIRONOR.Spectra.BaseFramework.Ioc`, which stay. I would rather drop the three dead imports than leave them in place, because dead imports hide real dependencies between the GUI and business-logic layers.

I am doing the same sweep in the navigation, header-computation, method, command-action and lifecycle files. Pruning imports there can make some type names ambiguous, such as `AsyncCallback`, `Component` and `AdjustmentType`. Those files get explicit using-aliases or qualified names like `BusinessLogic.SystemMessage.SystemMessage`. For this file, I need to confirm that no extension method or attribute comes in only through one of the removed namespaces. The check is simple: the solution builds cleanly with no new ambiguity errors, and existing tests behave exactly as before.